The FTP-backed tests only cover downloading and deleting documents. The upload paths have no coverage: creating an order through the new-order wizard with attached files, adding documents to an existing order, and adding a new revision of a document. Nothing checks that a failed upload is rolled back cleanly, leaving neither stray files on the server nor document records behind. I want end-to-end tests against the local FTP and SMTP test servers for all of these, so that regressions in upload, permissions, notifications and logging get caught.

The FTP test class starts the local FTP server in its constructor. It currently exercises downloading to a chosen folder and deleting documents. The base environment already gives me a polling wait (`Cekej`), helpers for creating orders and documents (`NovaZakazka`, `NovyDokument`, `NovySoubor`), a path mapper onto the server folder (`NaServeru`), and an SMTP starter. What it lacks is a bounded way to await a callback-driven completion and a compact way to check the emails that were sent.

The wizard is the biggest gap. `AddOrderViewModel` signals completion over the messenger with `PridanaNovaZakazka`. I will register a `TaskCompletionSource<Order>` on that event and await it rather than poll, because the order object handed to the callback is exactly what I want to inspect. An unbounded await could hang the run, so I will add a small generic helper to the base class. It races the task against a 30000 ms delay and asserts the task itself won. I will also add an email helper that first polls until at least as many emails as recipients have arrived. It then compares the sorted set of addresses and requires every subject to match.

The wizard scenario has to check both the guard and the happy path. I navigate twice and assert `TransitionerIndex` is 2. Then I attach one file and select colleague "svoboda" with read permission. Saving without a leader must leave `EnableButton` true and the FTP folder empty, so nothing is uploaded before validation passes. Next I assign "novak" as leader, save again and await the messenger. From there I can check several things: the file contents on the server, the document permission for `Uzivatel`, that the colleague sees the order, that `MyOrderViewModel` picked it up, and that the client was stored. Both users should get an internal message and an email with subject "Nová zakázka". The log should hold three entries, and the wizard should be back at index 0.

For rollback I want a deterministic upload failure without mocking. I create two documents through `DocumentFactory`. I point the second one's remote path underneath the first one's file path, which the server cannot create once the first file exists. Then I run `OrderProgresViewModel` with an error callback and await that callback. After that, `Error` must be set, the first file must be gone from the server, and no `Document` may remain in the session or in the order's collection.

Adding documents (`AddDocumentViewModel`) and adding a revision (`AddRevizeViewModel`) have no completion callback I can hook. So I poll until the order's log is non-empty, then read back contents and permissions. The revision view model prepares `NovaRevize` asynchronously, so I wait for it before executing `SaveCommand`. After saving, the reloaded document must have two revisions and serve the new content as current.

One production tweak goes with this. In the manager, `DbContext.Session.AddOrUpdate(doc)` relies on type inference. The revision test reads the document back with `FindOne<Document>`, so I will make the call explicitly `AddOrUpdate<Document>` so the record lands under the type that reads query. How the session keys stored types still needs a look, to confirm this matters beyond clarity.